The code reads the GUID property of the player and of monsters under enum member names that no longer match the current property enums. Across the project each site spells the same GUID or level property differently. These references need to compile against the current enums and to read the same GUID property every other system uses.

In HeroMap there are two places that read a GUID. When a hit arrives, the damage handler compares the monster's GUID, read through eMonsterDynPropert.szGuid, with m_szBossGUID. The list builder adds the main player's GUID through ePlayerDynPropert.szGUID. Other classes do the same thing under other names, such as guid, E_PL_GUID, id and E_ID. So the player and monster property enums are probably being brought to one naming, with GUID as the single member for this property. The old names would then no longer resolve.

I'll point both HeroMap sites at GUID. Nothing else in the code changes, including the comparison with m_szBossGUID and the empty-GUID behaviour before a relive event. The same rename has to reach every other caller, for example PVPSys with Level, DefenseMap, BossMap and GuildMap. I still need to check that no leftover reference to the old names remains anywhere in the project.

A test should check two things. Damage is counted only for the monster whose GUID matches m_szBossGUID. The main player's GUID appears first in the returned list.